The outcome a poll item reports uses words that do not fit what it means. A poll that is still running reads as "none", a poll that missed the minimum share of votes does not match the item's "not valid" validity, and a tie reads as a "draw". Each state should carry a clear, consistent name wherever it is shown or compared.

The decision property goes through a few checks in order. If the poll's PollStatus is not Ended, it returns PollItemDecision.None. If Validity is PollItemValidity.NotValid, it returns NotEnoughVotes. Otherwise it counts YesPollVotes and NoPollVotes, returns Yes in the branch before the tie check, Draw when the counts are equal (zero against zero included), and No when yes is lower. The final fallback also returns None. So None means both "still running" and "could not decide", and NotEnoughVotes uses a different word from the validity it is derived from. I am renaming the states rather than adding more: OnGoing for a running poll and for the fallback, NotValid to match PollItemValidity.NotValid, and Undecided for a tie. The branching itself stays the same.

The enum in Common.Enums has to gain these members in place of the old ones. Every switch, converter or resource key that still uses None, NotEnoughVotes or Draw needs a look, and so does any stored or serialised value, if there is one. Validity NotValid also covers "no minimum is set", so that case now reports NotValid, and I should confirm that is the intended meaning. Tests should cover each path: a poll that has not ended gives OnGoing, an invalid poll gives NotValid, equal counts including 0–0 give Undecided, and more yes or more no votes give Yes or No.